The Material & Labour report for a bill shows wrong or empty quantities when the bill is not the first one. For example, a second bill created from an agreed estimate lists no cement, or the wrong amount. The report should take the bill's quantities from the sub-estimates its items were drawn from, so that every bill, not just the first, shows correct material and labour figures.

GetEstMatLab reads the materials table named by GlobalClass.tableMaterials, joined to EstNames, and filters on M.SubID equal to GlobalClass.subID. When bill is true it also drops rows with Special above zero. For a bill, though, the current subID is the bill's own sub-estimate, and the test expects the report to find cement stored under the estimate's sub-estimate 1. A second bill has subID 2, so the filter misses the rows it needs. The items of a bill record where they came from in BillsItems.FromSubID, and cBillMatLab holds the bill's quantities under those sub-estimates. So in bill mode I filter M.SubID against the FromSubID values of BillsItems rows whose SubID is the current one. I pass that value as a parameter rather than concatenating it. The non-bill branch stays as it is.

A bill whose items come from several sub-estimates will return rows from each. I should probably check whether the same MatID can appear more than once and whether the report then sums those rows correctly. The doc comment needs updating as well. The test should create a second bill, run the M&L report, and check that MatId 0101 shows cQty 1.6 with no messages.